The generator tests still carry lesson-style labels: the header comment names "L14" and "L9", and one test is called L14_TheGradientGenerator…. Those numbers no longer tell readers anything. The test names and comments should describe only the behaviour under test, so the suite reads on its own.

The header comment of GeneratorTests describes the suite as "L14 (and ShadowGenerator of L9)", and the gradient test's method name starts with an "L14_" prefix. These labels tie the tests to a numbering scheme that a reader of the test file cannot decode, and they add nothing to what the test checks. I'll reword the comment to describe the suite as "the level-building tools and ShadowGenerator". I'll rename the method to TheGradientGeneratorFillsItsOutlineWithAColourRampFromBottomToTop. The test body stays the same: it still builds a GradientGenerator over LShape and steps the host.

I'm keeping the rest of the comment as it is, since it still explains usefully that the tools run as the editor runs them and at play. Other test files probably carry similar "L<number>" prefixes, so I should search the project and strip them the same way, so the naming stays consistent. Xunit finds tests by the [Fact] attribute, so renaming the method doesn't affect discovery. I'd still check that nothing filters or references tests by the old name.